DataTableEventHandler has callbacks that forward each DataTable event (ColumnChanged, RowDeleting, TableNewRow and the rest) to its listener collection by name. Nothing connects those callbacks to a real DataTable. There is no way to find the handler for a given table, and no way to start listening. Callers also cannot suspend notifications while they make bulk edits of their own.

The handler should work the way the XmlDocument event handler does. It should be found by its table, stay silent until started, and allow nested quiet periods, so that internal updates do not echo back to listeners.

Right now this part of DataTableEventHandler holds only the nine private callbacks. Each one calls pListeners->Fire with the event name. They use pListeners and assume the table's events are subscribed, but nothing here sets either of those up. There are no fields for the native MDataTable pointer or the listener collection, and no constructor. There is also no subscribe or unsubscribe logic, and no way to get from a managed DataTable back to its handler. The class cannot work until that infrastructure exists.

The sibling XmlDocumentEventHandler is getting the same scaffolding at the same time, and I want the two to stay parallel. So I give DataTableEventHandler the same shape. It gets a static Dictionary keyed by DataTable with a getHandler lookup. It keeps the MDataTable pointer and a pManagedObject accessor at offset 4 into the native object. A TopManaged property resolves the GCHandle stored there to the DataTable. The constructor allocates the listener collection through Module1.@new(28u) and initializes it with Module1.fq. I don't know what fq does beyond that; it plays the role that gw plays on the XML side. If initialization throws, a finally block frees the memory with Module1.delete. I keep the nine delegates in fields so that the same instances are used for += and -=. Unsubscribing would still work if a fresh delegate were built each time, since delegates for the same method and target compare equal.

I could subscribe directly in the constructor, but the design needs a gate. A handler must not fire before its owner calls Start. Callers also need quiet periods that nest. So I track bStarted, bIsListening and iQuietCount. PushQuiet disables on the transition from zero, and PopQuiet re-enables when the count returns to zero. Start sets bStarted and enables only if no quiet period is active. Enable does nothing unless mDataTable is non-null, Module1.gh(pManagedObject) is false (I read that as "the managed handle is missing" and check it against its definition), and bStarted is true. It adds or removes delegates only when the state actually changes, so repeated calls never subscribe twice.

Some edge cases need care. bIsListening is only updated inside that guard. If PushQuiet and PopQuiet run before Start, they just move the counter, and Start later picks up the right state. The dictionary registers only the first handler created for a given DataTable. A second handler for the same table is not reachable through getHandler, so callers should expect that. Dictionary entries are never removed, so tables stay referenced for as long as the process runs. That matches the XML side, and I leave it as it is here.

The callbacks still have to exist, because the constructor binds delegates to ColumnChanged, RowDeleting and the rest. Since the class is partial, I move them into another part of it, probably one grouped with the XML handler's callbacks, and keep the same Fire strings. I still need to confirm that the managed DataTable wrapper calls Start and uses PushQuiet/PopQuiet around its own edits, and that MDataTable's layout really puts the GCHandle at offset 4 as it does for MXmlDocument.

For tests, I want to check that no listener fires before Start. Next, a row edit after Start should fire RowChanging and RowChanged. An edit inside one or more nested PushQuiet calls should fire nothing, and firing should resume only after the last PopQuiet. Calling Start twice must not make events fire twice. getHandler should return the constructed handler for its table and null for an unknown table.